The installer helper works, but its code carries a lot of small clutter. Some variables are declared on one line and assigned on the next. A boolean is compared against `true`. Some type names are fully qualified even though their namespaces are already imported. There are null-conditional calls on objects the same block has already used directly, one line is mis-indented, and one comment is wordy. I want these tidied so the registry, logging, HTTP and file-copy paths read cleanly and review is easier. Behaviour must not change in any way.

The code works today, but several spots say more than they need to. In the two registry cleanup blocks that delete `_talneniaBaseKey`, `rk` is declared and then assigned from `RegistryKey.OpenBaseKey` on the next line. The POST helper does the same with `dataBytes`, first setting it to null and then to the result of `Encoding.ASCII.GetBytes`. The process launcher tests `aWaitForExit == true`. The log writer, the HTTP request setup and the file-copy helper spell out `System.Environment.NewLine`, `System.Net.HttpVersion.Version11` and `System.IO.Path.Combine`. I want to fold each declaration into its assignment, test the boolean directly, and drop the namespace prefixes.

The prefixes are the one place that needs checking. `File`, `Process` and `DateTime` are already used without qualification, so `System` and `System.IO` are clearly imported. `HttpVersion` is different: it only resolves if `System.Net` is imported. That is probably true, because the request object is most likely an `HttpWebRequest`, but I'll confirm the using directive before relying on it. I'm also leaving `System.Text.Encoding.ASCII` fully qualified, since I don't know if `System.Text` is imported and it isn't worth adding an import for one call.

The less mechanical part is the entitlement backup code, where `?.` appears on objects that are already dereferenced. Inside the talnenia and phoenix360 blocks, `key.GetValue("epi")` is called plainly, and then `key?.GetValue("eak")` follows with a null-conditional. If `key` were null, the first call would already have thrown, so the second `?.` only suggests a null check that never really happens. The same holds for `rk?.CreateSubKey(_phoenixEntitlementInfoKey)`, which sits inside an `if` whose condition has just called `rk.OpenSubKey(...)`. It also holds for `key?.DeleteValue("eak")` and `key?.DeleteValue("eaeml")`, which run after several plain `key.GetValue` calls in the same block. I'll change these to plain member access so each block treats the object the same way throughout. I'm keeping the `?.` that follows `GetValue(...)` before `ToString()`, because a value can be missing and return null. That one does real work.

One could argue for going the other way and adding `?.` to every access, or an explicit null guard. That would hide the real assumption: the enclosing code has already committed to these objects being non-null. Making that visible is better than scattering checks that never run. The comment above the deletions says a missing value throws and the surrounding catch ends the deletion there. That stays the same, because `DeleteValue` throws the same way with or without `?.` on a non-null receiver.

The smaller items are cosmetic. `CreateSubKey` is indented one level too deep, and I'll align it with its block. The GET-branch comment explains that nothing is written and that "write will always be false," and it has a typo; a short note that a GET has no payload to write says enough. Nothing else in the file should need to change, and nothing calls these code paths differently afterwards.

There is no new behaviour for a test to pin down. What matters is that the project still compiles, which mainly checks that the unqualified `HttpVersion` resolves, and that existing installer flows behave as before. Those flows are deleting both registry views, launching an elevated process with and without waiting, logging, GET and POST requests, file copy, and the entitlement backup with its conditional deletion. If there are tests around the entitlement backup, the useful ones check that values are copied and that `eak` and `eaeml` are removed only when `epi` is non-empty and differs from `Phoenix360ProductId`.